The Host runner still accepts a --listen-port option that fixes the local UDP port the app listens on for the server's packets. The app should always bind to any free port and report the port it picked, so the option should be dropped from the command line and the usage text.

Today Program.Main parses --listen-port into options.ListenPort. The scene builder copies it onto UdpPacketProcessor.ListenPort, and ConnectToServer calls new UdpClient(ListenPort), where 0 means any free port. The port is not needed up front. The server sends its packets back to the address the "hello" came from, and ConnectToServer logs the bound port, which the test helper Send already reads. So the setting only adds a way for a second instance, or a test run in the same process, to fail on an address already in use. I am removing the option rather than only defaulting it to 0, so nothing can pin the port again.

In this file, that means dropping the switch case and the "[--listen-port 0]" part of Usage. The ListenPort field on the options class, its assignment in the scene setup, and the field on UdpPacketProcessor have to go with it. ConnectToServer then binds with 0. Its log text changes too, so Send's prefix match has to change with it. A test should check that packets sent to the logged port arrive. It should also check that an old --listen-port argument is now treated as unknown, whatever the default branch does; that still needs a look.